The start-up check for a newer version, which runs for a returning user who has no stored date of a last check, has no test. We want one that proves the check reads the update server's ini file and offers the changes of the newer version it names. That way, a break in update notification shows up in the tests and is not left for users to find.

As I understand it, when the main form is shown (F_Main_Shown), it can compare the database's version with the DBVersion in update.ini, which it fetches from the UpdateIniUrl setting. If the server's version is newer, it asks whether the user wants to see the changes. The trigger is a stored CheckVersionDate value under the F_Main registry key, and when that value is missing the check should run. I still need to confirm exactly how that condition is written in the form's code.

I'll write a test that builds the test database and writes a temporary ini file with DBVersion=1.0.1 and a create date. The test deletes CheckVersionDate from the F_Main subkey under FormSettingStore("F_Main").RegistryPath, then points UpdateIniUrl at the file's file URI. That keeps it local and touches no real server. The question "Jest nowsza wersja numer 1.0.1 z dnia 13-12-2026" gets answered No so the run stays quick. I set the URL inside the run, before the click that drives the shown check, and restore it and delete the file in a finally block. If I skipped that, other tests would inherit the settings change.